The save code's documentation mixes Chinese words into English sentences (for example "存档:" in the save manager summary and "玩家存档" on the player save class), so readers without Chinese cannot follow it. Comments should read as plain English, and the code should follow one consistent layout style. The saved file must not change in any way.

The summary on SaveDataManager starts with "存档:" before an English clause. The UserInfo summary has the same problem. I will replace both with English that keeps the meaning: the manager saves the player as JSON in persistentDataPath/save.json, and UserInfo is the player's save. Alongside that, I want the class to match the surrounding style. The SavePath getter is crammed onto one line, so I will give it a braced body. The loop over m_dictCarObj.Values builds each CarInfo with an object initializer in one long line. I will split that into a local CarInfo with explicit assignments to Id, parkId, Lv and price, then add it to info.CarList. The project probably prefers explicit statements, and this version is easier to step through.

None of this should change behaviour. The same four fields receive the same values from m_CarId, m_ParkSpaceId, m_CarLv and m_CarPrice. SpeedUpTime is untouched. So LitJson should write the same save.json. A test should pin this down: save a game with several cars, reload it, and check that each car keeps its id, park space, level and price.